Every UI test class in the test project carries its own copies of the same screen helpers: opening a screen by action id, finding a control by field name, clicking a button, entering text or a date and writing it back through bindings, catching the screen or print preview a click opens, and filtering rows. The copies have already drifted, with different names and slightly different behaviour, so each new test class means another copy to keep in step. The fee audit tests should use the one shared, consistent set of screen actions that the other test classes use, and should behave as they do now.

Right now the fee audit test class defines its own helpers. F wraps HostFixture.Field, and Click calls PerformClick on a button. Put writes into a typed control and then calls WriteValue on each of its DataBindings. Text, Date and Vessel are thin wrappers over Put for a text control, a DateTimeBox and a VesselVoyageLookUpBox. Rows filters out deleted rows and matches a column value. Open clears HostFixture.Messages, sets HostFixture.Answer to OK and calls Host.Open. Two tests also hook events inline: one subscribes to Host.Opened to catch the advanced query screen, and the other subscribes to Printer.Previewing to catch the preview and read the DataSet from its Tag.

The voucher tests and the bill of lading tests carry near copies of these same helpers. They have already drifted. The voucher class's Put branches on ComboBox, LookupBox and DateTimeBox and falls back to Text. Its Opened pumps Application.DoEvents after the act. The bill of lading class's Click also pumps events afterwards. Only this class sets the answer to OK when it opens a screen. That is the real need: one shared static Screens class, brought in with using static, so every test class calls the same verbs.

I will keep the small differences as separate names instead of merging them away. The others open with Open, which only clears messages. This class needs the answer reset to OK as well, so it switches to OpenAnsweringOk. Opened returns the first screen the host opens and does not pump events. OpenedAndPainted adds the DoEvents, so the voucher test moves to that, and its current painting behaviour stays the same. I could have made pumping the default, but the advanced query screen here never relied on it, and I would rather not add message pumping to tests that pass without it. Text on a control becomes Enter, following the bill of lading class. Date becomes the value-taking Put. Click, F and Rows keep their names, and the inline Previewing hook becomes a Preview helper that returns the DataSet.

There are a few edge cases. The shared Opened keeps the first form (screen ?? f), while the old inline handler here kept the last one. For btnAdvanceQuery I expect only one screen to open, but that is worth checking. The preview helper should close the preview the same way this test did before it read the data. The Put<ComboBox> call with a lambda for cmbCurrency is still needed, so the shared class probably has to keep the generic overload next to the value-taking one. Vessel also has to exist there, since it sets VESSELtext on the lookup box. Put's dispatch has to treat a DateTimeBox with DBNull.Value exactly as Date did, or the sailing date conditions will stop clearing. Enter must write back through the bindings just as Text did.

Other test classes change along with this one: the voucher and bill of lading classes drop their private copies too, and probably more besides. Any helper that one class has and the others lack, such as Table, Column, Answering and the bill of lading class's Dates, either moves into Screens or stays local. Dates stays local because it is specific to that class. The unused usings go away from this file: System.Collections.Generic, COSCOCFW.Windows, dramenix.client.common.controls and dramenix.host.

No new behaviour is under test. The existing facts are the check, and they must pass unchanged. That covers the CM02810 and CM02811 message texts, the PB00006 and CM00001 and CM00011 codes, the single FM0007 row after the advanced query, and BL_NO FMBL0001 in the VALIDATE_RESULT preview table. If any of them fails after the switch, a shared helper differs in behaviour from the local one it replaced. That would most likely be event pumping in Click, or Put's handling of a DateTimeBox.